Queries that pass the current session ID to stored procedures fail whenever that ID is a text value such as an alphanumeric token or a GUID. The value goes into the generated EXEC statement as a bare literal, so SQL Server rejects it or misreads it and the list, navigation and search screens break. Every model that builds these EXEC strings should pass the session ID as a proper string literal. When no session value exists, it should still arrive as SQL NULL and not as a quoted word. The user ID parameter, the paging values and the other search arguments should behave as they do today.

Each query builder in this model puts together an EXEC string by hand. The all-rows query, the first, previous, next and last row lookups (SysMove values 0, 1, 10 and 11), and the filtered search all place `GetSessionValue(Sessions.SessionID)` straight after `@SysSessionID=` with no quotes. `@SysUserEntryID` gets the same treatment. That works for a numeric user ID. It does not work for a session identifier, which is probably a string.

That is the cause. An unquoted value such as `abc123xyz` or a GUID with hyphens is not a valid literal in an EXEC argument list. SQL Server then fails on a syntax error or reads the text as something else. The failure stops the whole statement, so every grid and navigation call that depends on these builders breaks, not only the session parameter.

The fix is to quote the session value in each place it is concatenated, with one special case. If the session has no value, the procedure should get `NULL` and not `'NULL'` or an empty string. I'll use a helper in `ErpWeb.Services.MyCode.Utils` that wraps a value in single quotes unless it is null. That gives one call per site and one place to change the behaviour. I considered `valNull`, which the code already uses for `search` and the search filters. But I'm not sure how it treats empty strings, and other call sites pass it a second flag, so reusing it here would couple the session ID to search semantics. Quoting inline with `"'" + ... + "'"` at every site would repeat the null check many times and would be easy to get wrong. I'm leaving `@SysUserEntryID` alone, because it is presumably numeric and already works.

There are several edge cases. For a missing session, the null branch of the helper has to emit the bare keyword. How `GetSessionValue` reports "no value" needs a look: if it returns an empty string and not null, the helper would produce `''`, which the procedures may treat differently from NULL. If a session value ever contained an apostrophe, the literal would break. Whether the helper doubles embedded quotes should be checked. The search builder is a second case. There the session parameter has no trailing comma, because the optional filters each start with their own `", @..."`, and quoting must not disturb that. The text after `@SysSessionID` in every builder keeps the same shape.

This is not limited to one file. The same raw concatenation appears in many model classes, in several styles: `Exec` versus `EXEC`, `@UserEntryID` versus `@SysUserEntryID`, expression-bodied static methods, and instance `Search()` methods. All of them need the same wrap so the procedures get a consistent type. I'll search the project for `Sessions.SessionID` so I don't miss any builder. Any stored procedure that declares `@SysSessionID` as an integer would now get a quoted value. SQL Server converts that implicitly only if the text is numeric, so those parameter declarations are probably worth a look.

A test should call one of these builders with a known session value and assert that the generated text contains `@SysSessionID='value'`. A second case with no session value should assert `@SysSessionID=NULL` with no quotes. For the search builder, the test should also check that the comma before the first optional filter still follows the session literal directly, and that the user ID and paging numbers come out exactly as before.